The built-in chart style tables set default text run properties through `TextFormat` members with unclear names: `_r`, `_t`, `_v` and `p_a`. Entry 24 sets all four. A reader cannot tell that `_r = 1200` is the kerning threshold, or what `_t = 100` or `p_a = false` mean, without reading the class itself. That makes the tables hard to review and easy to get wrong when entries are added or tuned. Every style table should set these values through clearly named text properties. The resulting chart styles must stay exactly the same.

Each entry in this table builds `entry._defRPr` with a `TextFormat(true)` object initializer. Nearly every text entry sets `FontSize` (9, 10 or 15) together with `_r = 1200`. Some also set `Bold`. Entry 28 sets `Bold = false` on purpose, and its comment says so. Entry 24 is the richest: 15 pt, bold, `_r = 1200`, `_t = 100`, `_v = 0.0`, `Capitalization = TextCaps.All` and `p_a = false`. Only `FontSize`, `Bold` and `Capitalization` say what they are. The other four are opaque, even though they sit next to well-named properties in the same initializer.

The cause is in `TextFormat`: these values are reachable only through short internal member names. Kerning, character spacing, baseline offset and height normalization are ordinary run-level text settings, so I give them names that match: `Kerning`, `Spacing`, `Baseline` and `NormalizeHeight`. Then I use those names at every call site. I also considered leaving the fields alone and adding a comment or named constants next to each entry. That would still leave `_r` and `_t` in dozens of initializers across several style-table files, and the comments would drift. Named properties make the meaning part of the code.

The most important requirement is that nothing changes in behavior. Each named property must write exactly the same state the raw member did, including any "has been set" tracking `TextFormat` keeps. Otherwise a value that used to count as explicitly set could start reading as inherited, and the rendered or saved output would change. I still need to check how `TextFormat` stores these values. I also need to check that the types line up. `Spacing` receives an integer literal here, and `ChartStyle.DEFAULT_GAP_WIDTH` in another table. `Baseline` receives a double. `NormalizeHeight` receives a bool. Entry 28's explicit `Bold = false` and entry 24's `Capitalization` are untouched and must keep their meaning.

The same pattern appears in the sibling style tables, so all of them have to move together, along with the further files that are not part of this edit. Some comments in those files still refer to the old names. One says "_r = 1200" in prose, and another mentions entry 24 setting `_t` to a literal 100. Those comments probably need rewording so they match the new names. After the edit I also want to search the project for any remaining uses of `_r`, `_t`, `_v` and `p_a` on `TextFormat`. I will keep the old members only if something else still depends on them.

In this file the edit is mechanical. Every `_r = 1200` becomes `Kerning = 1200`, and entry 24 gets `Spacing = 100`, `Baseline = 0.0` and `NormalizeHeight = false`. The values and the order of the other initializer members stay as they are. The comments about line widths in EMUs, the shape-property swaps and entry 4's body settings are unrelated and stay as written.

A test should build each style table and compare every entry's `_defRPr` with the values it had before. That means kerning 1200 wherever it was set, and spacing, baseline and normalize-height on entry 24 and on the matching entries in the other tables. It should also confirm that these values are reported as explicitly set and not defaulted. Where serialization of chart text properties is covered, a round-trip check on a chart that uses these styles should produce the same output as before.